Every time a dimension definition or subset definition is read from XML, the process's memory grows and is never given back. Long sessions that load many definitions keep getting bigger. Reading these nodes should reuse what earlier reads already built. Memory should stay flat, and nodes under any element name should still deserialize as they do today.

The two readers, the one that builds an ESDimensionDefn from a node and XmlToSubsetDefn, each build a new XmlRootAttribute from the node's LocalName. Each then constructs a fresh XmlSerializer with that root on every call. The framework caches serializers only for the constructor that takes just a type and the one that takes a type and a default namespace. The overload that takes a root attribute generates and loads a new temporary assembly each time, and loaded assemblies cannot be unloaded. So every call leaks. The root override itself is needed: the comment says one serializer can read dimension nodes under any element name.

ESPublishedView already has a GetSerializer helper that takes a type, a root name and a third argument. It is probably a cache keyed on those values, built for exactly this problem. I will pass null for the third argument in both readers, so the root is still the node's LocalName. I still need to check that GetSerializer is thread-safe, that its key includes both the type and the root name so dimension and subset serializers are kept apart, and what null means for its third parameter. A test should deserialize the same node many times and get a reused serializer instance. It should also check that nodes with different element names still come back correctly.